At the end of the workshop tutorial, the final hint ("Tuto.Done") comes up after switch A is set, and then nothing confirms it. The player should get to acknowledge that last hint. It should stay on screen until they press accept and only then go away, so the tutorial ends on an explicit confirmation and the message is not missed.

The tutorial command list that the Events/WorkshopPowered asset event starts runs through its waits in order: inventory, pack use, map. Then it sets switch A and calls HelpCmd with "Tuto.Done". Nothing after that step waits for the player or dismisses the hint. The help box now gets a UIInputNotifier that raises Events/HelpAccept when accept is pressed while a hint shows. I can chain onto that. I'll add a CmdWaitEvent on a GameEvent of kind AssetEvent that points at Events/HelpAccept, then a CmdHideHelp.

I could reuse WaitEventCmd, but it seems to take a GameEvent.Name plus an argument, not an asset reference. So I build the AssetEvent GameEvent by hand and set its "event_" field, the same way as elsewhere. I'll also update the doc comment. A test should pin down three things. The hint stays up after switch A is set. A single accept press raises HelpAccept and hides it. An accept press before the hint shows should not skip it, so the timing of the notifier is worth a look.